Code written against earlier names for the framework's standard warning messages does not compile against the current warnings list. Names such as se20000, W20000, ConfirmDelete, RemoveNode and DefaultFormNotDefined are unknown. Two prompts are also missing: confirming that current changes should be discarded, and confirming a company change that closes open forms. Both sets of callers should build and show the right warning without having to be rewritten.

Today the warnings list has one name per warning code, for example SaveCurrentChangesRequest, DeleteCurrentRecordRequest, CloseRequest, QueryRowsNumber (20030), DescriptionDuplicated (20031) and UserInterfaceNotAssociated (20032). Callers that use the older names fail to resolve them. I want each old name to map to the code that already exists, not to a new code, so that both names select the same message. That is why I define the old names as enum members equal to the current members and do not give them separate numbers. Several old names fold onto one code: four names map to SaveCurrentChangesRequest, and DuplicatedViewName and SaveDescriptionError both map to DescriptionDuplicated. I also add ConfirmCancelChangedMessage as 20013 and ChangeCompany as 20014. I still need to check that nothing else already uses those two numbers.

Aliasing has side effects I need to watch. ToString on a value that has several names may return any of them. So any lookup that builds a message key from the enum name rather than its number needs a look. Enum.GetValues will return repeated values. A switch that lists both a canonical name and its alias would be a duplicate case. The menu code is switching to renamed tree-view actions in the same pass, which probably needs its own check. Tests should check that each alias equals its target code, that 20013 and 20014 are distinct, and that message lookup by number still finds the right text.